The pie chart on the dashboard breaks when any value in it is zero, because a zero slice has no area to draw. It also draws against the document's active view instead of the viewport it is rendered into. It should render correctly in every viewport, whatever the data.

Today DashboardItemPie takes its construction plane from RhinoDoc.ActiveDoc.Views.ActiveView.ActiveViewport, which is wrong whenever the item is drawn into a viewport other than the active one. The display pipeline it already receives carries the right viewport, so I'll use dp.Viewport instead. Separately, the circle diagram is going to return null for a segment whose sweep has T1 <= T0, since a zero value has no arc to rule a surface between. The meshing loop calls Mesh.CreateFromSurface on brep.Surfaces[0] unconditionally, so a null brep would throw.

I'll add an empty Mesh for a null brep rather than skipping it. That keeps DiagramMesh index-aligned with the values, colours and text points, which other code probably indexes by position. A test should pin down that a dataset with a zero value produces one mesh per value, the zero one empty. It should also check that drawing uses the pipeline's viewport. The text points now come back in plane-local coordinates, so how this file places labels still needs a look.